Code holding an ITerminalSocketClient cannot call the three-argument Send from ISocketClient without first casting to ISocketClient. The terminal interface should expose both that Send and its own overloads. It should also carry the address of the till whose requests the terminal is answered for.

Right now both Send declarations on ITerminalSocketClient are marked Shadows. In VB that hides every inherited member named Send, not just a matching signature. So the base Send(message, receive, forceNewSocket) disappears from the terminal interface, and callers have to cast to ISocketClient to reach it. The terminal overloads take four or more parameters with a String messageType, and the base takes three. Marking them Overloads lets them sit beside the inherited Send without ambiguity, and the interface comment should say the three-argument Send stays callable.

I'm also adding a read/write property for the till's IP address. TerminalSocketClient gets an auto-implemented property for it. Any other implementer of ITerminalSocketClient will probably need one too, which still needs a look. The three-argument Send in SocketClient now implements ISocketClient.Send, and the byte-array Send no longer implements any interface member. A test should call the three-argument Send through an ITerminalSocketClient reference without a cast, and check that the address property round-trips.